The variable names around the characteristic lookups hide what the values are. The out variable from the GATT lookup is called `value`, even though the lambda also handles characteristic values. In the projects controller, the TPMS data pack is called plain `dataPack` next to `ecuDataPack` and `irDataPack`. I want these names to say what they hold, with no change in behaviour.

Inside `SensorConfigDto`, the lambda looks up `CharacteristicName` in `gattFile.CharacteristicsByName`. It binds the result to an out variable named `value`, which is a `CharacteristicDefinition`. That same expression also builds a `CharacteristicValue` from `kvp.Value.ToSensorCharacteristicValue(...)`. So the pair reads as "value, value", and it is easy to mix up which is the definition. I'll rename the out variable to `definition` in both places it appears. A wider restructuring of the Result chain isn't worth it for a naming fix.

The controller has the same problem. `GetLatestAvailableDataPack(SensorType.TPMS)` goes into `dataPack`, while its siblings are `ecuDataPack` and `irDataPack`, and the variant beside it is already `tpmsVariantValues`. I'll rename it to `tpmsDataPack` at every use. Those uses are the definitions lookup, the visibility call, the ID characteristic names and `TpmsFirmwareVersion`. None are missed, so it still compiles. There is no behaviour change and nothing new to test. The existing tests should simply still pass.